Several pages in this project keep variables that are assigned and never read: a DirectoryInfo result from creating a temp directory, an unused byte buffer and its size in the annotation handler, and an unused local path string. They clutter the code and add compiler warnings, so they should go without changing behavior.

In this file, when the per-session temp folder under realpath + "/temp/" is missing, the code stores the result of Directory.CreateDirectory in a local di that nothing reads. The an_url branch sets annotFileSize to 100000 and allocates a byte array annot of that size, apparently never used afterward. Further down, a string path initialized to "" sits next to the FileStream fs declaration and looks unused. I'm dropping the di assignment but keeping the CreateDirectory call, since the directory still has to exist. The annotFileSize, annot and path declarations go entirely.

Before deleting annot and path, I still need to confirm nothing later in those methods reads them, because the compiler will flag it if I'm wrong. The other pages get the same cleanup in the same pass. There's no behavior to test beyond a clean build and the temp directory still being created.